The power implementation no longer builds against the current redirection and KVM code. It refuses power-down, power-cycle and some allowed transitions while a redirection session is active. To do that it compares session states against enum types and values that the SOL, IDE-R and KVM code no longer exposes. It also imports namespaces it does not use.

I want it to compile again with the same protective behaviour. Power-down and power-cycle must still be rejected, and the allowed transitions trimmed, whenever an SOL, IDE-R or KVM session is live. Otherwise a power operation could cut an open console or media session.

PowerImpl guards three entry points: PowerDown, PowerCycle and AllowedTransitions. Each uses the same condition. It reads AMTInstance.RedirectionSOL.CurrentSessionState and casts it to Redirection.SOLState. It then checks four things: whether the IDE-R state equals RedirectionSessionState.Connected, whether SOL equals SOLState.Connected or DataAvailable, and, when the device lists AMTFeatures.KVM, whether KVMSetup.GetCurrentSessionState() equals Intel.Manageability.RFB.RFBSessionState.Opened. If any of these holds, the two power commands throw a ManageabilityException saying they are invalid during an active SOL, IDE-R or KVM session. AllowedTransitions instead copies the transition array into a list and removes PowerCycle from it.

The problem is that these names no longer match what the redirection and KVM code offers. The SOL implementation now returns SOLState straight from the Intel.Manageability.Redirection namespace, and its live value is ConnectionAlive, not Connected. IDE-R probably follows the same pattern with an IDERState enum whose live value is ConnectionAlive. KVM session state now lives under Intel.Manageability.KVM as KVMSessionState, with Open as the active value. RFB.RFBSessionState.Opened no longer applies. So the guard will not compile, and nothing more is needed than pointing it at the right names.

I keep the structure of the check exactly as it is and only swap the identifiers. Several things therefore stay the same. DataAvailable still counts as an active SOL session. KVMSetup is still queried only when SupportedFeatures contains KVM, which matters on devices without a KVM redirection access point. The exception text stays as it is. The duplicated condition in three methods is tempting to pull into one helper. I leave it alone because I want this change limited to getting the build working with identical semantics.

The cast on the SOL state is now redundant, since CurrentSessionState already returns SOLState. I keep the local variable but cast to the unqualified SOLState, which resolves through the Intel.Manageability.Redirection import that is already there. The unused imports for Services, Services.POCO, PT.User, Redirection.Element, ManagementOperations and PSE can go. They probably point at namespaces that are no longer part of this build, and dropping them removes needless dependencies.

I also stop declaring IPower on the class. That cannot be done in isolation. I still need to check every place that treats PowerImpl as an IPower, and whatever now gives callers access to power operations, so that no cast or registration breaks. The public methods themselves keep their signatures. The KVM check also relies on KVMSetup being a type that exposes GetCurrentSessionState returning KVMSessionState. That is worth confirming on the KVM setup interface used by AMTInstanceManager.

Tests should fix the guard's behaviour with a fake instance. PowerDown and PowerCycle must throw when SOL is ConnectionAlive, when SOL is DataAvailable, when IDE-R is ConnectionAlive, and when KVM is supported and Open. When KVM is not among the supported features, KVMSetup must not be consulted. When every session is idle, the power request must reach the realm. AllowedTransitions must drop PowerCycle from the list when a session is live, and leave the list alone otherwise.